The handler for the server's config reply stores the board-table JSON in a local named just `data`. Beside `jsonConfig` and `chargeListJson` that name is vague. It should say what it holds, and the parsed table settings must stay exactly the same.

Right now the method reads `operation_response[(byte)4]` as a string into `data`, logs it with `Debug.Log` and deserializes it with `JsonMapper` into `BoardConfig.GameTableConfigs` as a `Dictionary<string, List<int>>`. The other payloads in the same method already have descriptive names, `jsonConfig` and `chargeListJson`, so `data` is the odd one out. It is also easy to confuse with other `data` parameters in the UI code, such as the slider's list. I'll rename it to `tableData`, which matches what it carries. I'm keeping the log line rather than dropping it, because it is probably still useful for checking what the server sends.

This is a pure rename: the key read, the log output and the deserialization target all stay the same. A missing or malformed key 4 behaves as it did before. I still need to look over the rest of the method for any later use of `data` so nothing is left dangling. A test only has to confirm that a sample reply still fills `GameTableConfigs` with the same entries.